The reflection helper in the logging code that sets static settings fields takes parameters named k, v and o. These one-letter names make it hard to follow what each argument is. They should get descriptive names so the helper reads clearly for maintainers, with its behavior unchanged.

UpdateSettings looks up a field by name on a type through GetField. It unwraps a Nullable field type to its underlying type and converts the incoming value with Convert.ChangeType, leaving it null when it is null. It then writes the result with SetValue using static binding flags and the invariant culture. The parameters are called k, v and o, so a reader has to work out that they are the field name, the value and the settings type. The name o is the most misleading, because it suggests an object instance when it is really a Type.

I'll rename them to fieldName, value and settingsType and update every use inside the body. Nothing else changes: the null check, the conversion, the binding flags, and the exception that still escapes when a value cannot be converted. The parameter names matter at callers only for named arguments, and callers probably pass arguments positionally, but it's worth checking for any named-argument calls. No new test is needed beyond existing coverage that, for example, "25" still becomes 25L for LogFileSize.